The program-start tests leave windows open when they finish. ProgramStartTests never closes its main window, and MonoWindowStartTests disposes only the main window. Under Mono, a later test that shows a modal dialog then touches those leftover windows from its own thread, and the native heap gets corrupted. Each of these tests should clean up every window the program made, without ending the test process.

Today ProgramStartTests finds the FrmHint timeout message, closes it through main.Invoke, and leaves FrmMain and anything else on the program's thread alive. It can't call Close on the main window because FrmMain_FormClosed calls Environment.Exit, which would kill the test host. MonoWindowStartTests closes the UserLogin forms and disposes main, but the time-out message form and any other open forms stay. Mono's Form.ShowDialog disables and repaints every open window in the process on the thread that shows the dialog. So a later test's dialog ends up painting our leftover windows while their own thread may be painting them too, which is the heap corruption.

I'll add a shared internal static EndProgram(FrmMain) to ProgramStartTests and call it at the end of both tests. Inside main.Invoke it walks Application.OpenForms and keeps only forms that don't need invoking, meaning the ones owned by the program's thread. It snapshots them into a list first, because disposing changes the collection. It disposes each one not already disposed, which avoids the close path. It also sets BusproConst.frmProgramTmp to null so no stale reference survives into the next test. The class comments should now describe disposal instead of "left open". A test should confirm that no form from the program's thread is left in Application.OpenForms and that the process stays up.